The AutoCAD publishers refer to publish ranges, module types and publishing applications by names that differ from file to file and from the shared configuration. The naming should be made consistent so the code builds against the configuration, and every range should keep triggering the same publish command.

Today this PDF publisher switches on AutoCadPublishRanges members with an "ar" prefix. arModelAndLayouts issues PUBLISHMODEL2PDF and arAllLayouts issues PUBLISHLAYOUTS2PDF. arPages issues PUBLISHSEPARATELAYOUTS2PDF with the from and to page on the same input line. arModel issues PUBLISH2PDF, and arUnknown leaves the command empty. The TrueView core console code uses yet another set of long underscore names for the same ranges. I want one vocabulary across all of it: All, Layouts, CustomLayoutSelection, Model and NA. The module types and publishing applications get the same kind of cleanup. I am renaming at each use instead of adding a translation layer, because such a layer would keep two sets of names alive.

The main risk is mapping a case to the wrong member and silently changing which command runs. Each old member must land on its exact counterpart. The rule that only the page-range case carries the page bounds must stay as it is. The other publishers and the factory switches need the same renames. A test should pin each range to its command string. It should also check that only CustomLayoutSelection adds the page bounds, and that NA produces no command.